The fake recipe window built for scene tests puts its unknown-object icon only slightly above the window centre. The tutorial tap hint that targets this icon therefore lands at a point that does not match the layout the new click tests expect. The icon's offset should match those expectations, so the hint position is checked against a realistic spot.

The test scene builds a "ReceiptWindow" prefab with Button, RecipeWindow and LocatorUiWindow. It adds an "UnknownIcon" RectTransform child at local position (0, 200) and registers it through Locator as "_unknowObjectIcon". A WaitForClick step that follows ShowRecipeWindow probably points its tap hint at that icon. The new click test expects "hint: tap (540, 1460), no hand" at that step. Some other hints in the same file sit at y 960, so the window is probably centred at (540, 960), and the expected y of 1460 means an offset of 500.

The simplest fix is to move the icon to (0, 500) in the prefab setup. I do not want to change how the hint resolves the locator, or how the window lays itself out, just to fit a test fixture. I still need to check that no existing test asserts the old position, which would probably be y 1160. The new test already pins the coordinate exactly.